The Bezier helper used for item pickup flights is called CalculateCubicBezierPoint, yet it takes three points and evaluates the second-order curve its own comment describes. Anyone reading the pickup code is told a cubic curve is in use when it is not. Local names in the item code also mislead or are hard to read: a model-facing vector is called bulletDir, and the pickup loop uses _segmentNum, _Idex and _t. The names should match what the code does, with no change to behaviour.

In the item class, the turning code lerps m_vec2ModelShowDir toward m_vec2Direction and copies it into a local called bulletDir before calling TransCached.LookAt. There is no bullet involved; it is the model's display direction, so I am renaming it modelDir. In the pickup coroutine, the curve parameter is the frame step divided by the value from GetDropGoldSpeed, and the names _segmentNum, _Idex and _t do not follow the local naming style used elsewhere in the method. I am renaming them segmentNum, step and t. The arithmetic stays the same. step is an int and segmentNum is a float, so the division is still floating-point and no cast is needed.

The real problem is the helper's name. CalculateCubicBezierPoint takes p0, p1 and p2, and its comment gives the quadratic formula (1-t)^2·P0 + 2t(1-t)·P1 + t^2·P2. A cubic curve would need a fourth point. I prefer renaming it CalculateQuadraticBezierPoint over adding a real cubic overload, because nothing needs a second control point. The pickup arc uses one control point, the midpoint raised by dropHigh. Renaming the method breaks every caller: this pickup loop, the path builder inside the same utility class, and probably others that I still need to find with a project-wide search before it compiles. While I am in the path builder I will also rename its "pixel" local to "point", since it holds a world position.

Since this is renaming only, a test should pin the curve values. At t=0 the helper must return p0, at t=1 it must return p2, and at t=0.5 it must return 0.25·p0 + 0.5·p1 + 0.25·p2. The pickup loop should still stop once the item is within 0.1 of player.RealPos3D.